Zip code items break in several places. Get() returns a query that fails when it is enumerated later. Bulk updates overwrite every column even when the caller asked for only some properties. Linking a related row does not fill in the item's own foreign-key value. I want Get() results to stay usable, bulk updates to write only the requested fields, and relation links to be saved.

Get() builds an IQueryable from context.secGeoZipCodeItems inside a using block and returns it. Execution is deferred, so the context is disposed before any caller enumerates the query, and enumeration fails. I'll drop the using and let the context live as long as the query. That means it is no longer disposed here, which is acceptable for a method whose whole point is returning a live query. In the upsert path, the block opens an anonymous using(new EFContext()), but its body probably refers to a context variable. I'll name it so the block uses the instance it actually creates.

The bulk update path calls context.BulkUpdate(items), which writes every mapped column, even when contextRequest.CustomQuery.SpecificProperties lists a subset. When that list is non-empty, I'll pass a BulkConfig whose PropertiesToInclude is a copy of that list. If it is missing, I'll add GuidGeoZipCodeItem so rows can still be matched. I copy the list rather than changing the caller's. A null contextRequest or CustomQuery, or an empty list, falls back to the full update. In the relation-setting code, the child instance gets its key and is assigned to the navigation property. The item's own key property (attribute.PropertyKeyName) stays unset, so the link can be lost. I'll also set it, using the null-conditional for types without such a property. Tests should cover three things. First, enumerating Get() after it returns works. Second, a partial bulk update leaves columns that were not listed unchanged. Third, the foreign-key value is saved.